The DAM map colours locations by job result through a point scheme whose categories carry filter expressions. No test currently checks which category a feature gets when several filters match, or when none does. We want coverage confirming that each feature takes the first matching category in scheme order and that a feature matching no filter gets no category. Otherwise a regression could silently miscolour the map.

The existing tests in this fixture build point feature sets with CreatePoints and check rendering, for example by reading a bitmap pixel and expecting white. None of them exercise category lookup on a MapPointLayer once a scheme with filter expressions is applied. The DAM map relies on that lookup to colour locations by job result, and overlapping filters are realistic. A filter such as "[Result] = 1" and one such as "[Result] >= 1" both select a feature whose Result is 1, so the scheme order has to settle it.

I'll add a test only, with no production change. I'll create three points, add an integer Result column, and set the values 0, 1 and 2. Then I'll build a PointScheme with the equality category first and the range category second, and call ApplyScheme. The test checks three things: GetCategory returns null for the Result 0 feature, the first category for Result 1, and the second for Result 2. I'll use AreSame so the result is the exact category instance. That null case pins down the "matches none" edge. Since CreatePoints is used for the three points, I probably need to confirm its argument order is coordinate pairs.